The host's "click", "press" and "release" commands reach any active object, even one whose collider the game has disabled. A real touch cannot reach such an object, so tests can trigger buttons the game has turned off. Those commands should refuse such objects, say so, and do nothing.

Right now "click" sends OnClick through UICamera.Notify to whatever Active(rest) finds, and "press"/"release" send OnPress the same way. Active only checks that an active object exists at the path and says "no active object" otherwise. Some screens disable a button by switching off its Collider and leave the GameObject active. The class change screen probably does this with its upgrade button once the step is reached. A scripted click still lands on that button, so a test cannot show that the player is blocked.

I'll wrap Active in a small helper that also fetches the Collider. If the object has a collider and it is disabled, the helper reports that no touch reaches it and returns null. An object with no collider still passes, so existing paths keep working. "type" and other commands stay on Active, because only touch commands go through colliders. The ChangeClass test should click the upgrade button again after the step change, expect the "is disabled" message, and check that JobStep stays at 2.